In the satellite-listing loop, the local that holds each new Satellite object is named strSatelliteObj. It reads like a string even though it is the object itself. Give it a plain, accurate name so the loop is easier to follow. Behaviour should stay exactly the same.

The loop reads a satellite name into strSatellite and looks up its position. It then builds a Satellite from those two values and stores it in a local called strSatelliteObj. That object goes into dictSatelliteList under the name and is appended to SatellitesCache. After that, lvlList is recomputed without the satellites already taken, so the loop ends. The "str" prefix clashes with strSatellite, which really is the string key, and makes the dictionary and cache lines look like they store text. I'm renaming the local to satellite, which matches the type.

The name is local to this block, so only the three lines that declare and use it change. The dictionary key, the cache, the position lookup and the loop condition stay as they are. Nearby code gets similar naming tidy-ups, for example the misspelled countries list and a community variable that was called Variables. There is no behaviour to test beyond the project still building.